The serialization helpers carry opaque names such as atq, atr, auw and aez, so anyone reading the CBOR readers and writers cannot tell what they do without opening them. Give them descriptive names so the serialization code reads clearly and stays maintainable. The encoded format must not change.

The Mathematics module values bind ToCbor to vj.atq and FromCbor to a vl wrapper around vk.atr. Their definitions show what they are. atq encodes a data set of doubles as a CBOR array via Core.σFromSeq. atr reads a single double with AsDouble. Nearby, Core.auw returns item i as an option, giving None when the array is shorter because fields were added later. aez encodes a course and syllabus Guid pair. These short names give no hint of any of that. I'm renaming them to DataSetToCbor, DoubleFromCbor, TryItem and σCourseAndSyllabus, following the σ/δ prefix style the file already uses.

This is purely a rename. The bodies stay the same, so the CBOR output and the optional-index behaviour at indexes 10, 6, 3 and 2 do not change. Every call site has to follow, including the comments that mention Core.auw. Other references in files I haven't checked still need a look so the build succeeds. The vj, vk and vl class names stay unclear, but I'll leave them alone for now. A round-trip test on a data set, plus decoding of arrays that are too short for the optional fields, should confirm that nothing changed.